The send date in the copy dialog is written into the built SQL text using whatever date format the current Windows culture produces. On machines with non-English or day-first regional settings, the text can fail to parse or be read as the wrong date. The stored date needs to be correct no matter what culture the machine uses.

In the code that builds the SQL text, `xfDatTimPicSendDate.Value` is appended straight onto a StringBuilder between single quotes. That calls DateTime.ToString() under the current culture, so the literal depends on the machine's regional settings. Day-first orders, localized month names or AM/PM markers can make the server reject the text or swap day and month. The count fields already go through QConvert.ToDecimal and the remark doubles its quotes. The date is not the only value whose text form depends on the locale.

I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. The accept-date code in the companion dialog gets the same format and comment, so both dialogs write dates the same way. Switching to a parameterized command would be a larger rework of this string-built batch, so I'm keeping the change narrow.

A test should run under a culture such as de-DE or vi-VN and confirm that the generated text contains the date in that fixed form, with a day after the 12th to catch any day/month swap. Whether the target database reads this form unambiguously under its own language setting probably still needs a check.